The head-portrait panel registers and unregisters its modify-head response handler with the bare number 30006. Nothing says which message that is, and it silently breaks if the protocol numbering changes. The handler should be tied to the named server-to-client message instead.

In Start, the panel fetches the HomeSystem from GameRoot and registers OnModifyHeadResponse on netMsgMap under 30006. OnDestroy unregisters it under the same number, guarded by a null check on system. These two literals have to stay identical, and a reader cannot tell from either one which message it is. The generated protocol enum com.storm.message.G2C_PROTO has a MODIFY_HEAD_RESPONSE member. I'll use that, cast to int, in both places so registration and removal share one source of truth. The mail panel is getting the same cleanup with its own message enum.

I'm probably assuming MODIFY_HEAD_RESPONSE equals 30006. That needs a check against the proto definition, because a mismatch would leave the handler never firing. A worthwhile test confirms that the enum value matches the old number. It should also confirm that after the panel is destroyed, a modify-head response no longer reaches OnModifyHeadResponse.